Signing in through the login control's cookie string must leave the app fully signed in. After parsing, the auth cookie, the device ID and the device fingerprint should all be filled in, so that later requests and pingbacks carry the right identity.

The existing tests check that clearing the user leaves both LocalStaticInfo.User.HasSignedIn and LocalStaticInfo.HasSignedIn false. Nothing yet checks the cookie path. I'll call SYLEVO.UI.LoginControl.UpdateByCookie on a cookie string that contains several names. P00001 should map to AuthCookie and QC005 to DeviceId. The __dfp value carries extra parts after "@", and only the part before the first "@" should become DeviceFingerprint. The string also has an unrelated cookie and uneven spacing after the semicolons, so parsing has to trim names and skip anything it doesn't know.

The test first sets a user with only a uid and asserts that HasSignedIn is false. That shows a uid on its own is not enough and that the cookie is what flips the state to true. The second argument stays false. I still need to check what it controls in UpdateByCookie. The pingback tests in another file expect the common block's pu to be "10086", the same uid. I should probably confirm that the value comes from this state.